Restoring an extension editor bookmark for the constants window or a functions window throws when the bookmarked file has since been deleted from the extension. Such a bookmark should open no window and raise no error, the way the other kinds already behave when their file is missing. Stale bookmarks are common after editing, so this failure is easy to hit.

In the bookmark restore path of MainPropsWindow, every kind other than the main window first calls OpenFilePropsWindow(_bookmark) and keeps the result in filePropsWindow. When the bookmarked file has been removed from the extension, that result is probably null. The FILE_PROPS branch copes with this, but CONST_PROPS calls filePropsWindow.OpenMacros() and FUNC_PROPS calls filePropsWindow.OpenFunction(item) for each saved function, so both fail on a null. The comment above them even says these paths assume the file window was found.

The smallest fix is to make both calls null-conditional. A missing file then leaves constantPropsWindow or functionPropsWindow null, and the existing ?.Window already turns that into a null window. I prefer this to an early return because the shared code after the branches stays the same for every kind. The comment also needs to change to say that nothing opens when the file is gone. A test should delete the file the same way the editor's Delete File does, restore both bookmark kinds, and assert that nothing is thrown and that neither the macro button nor the function arguments table appears.